The hall mailbox does not respond yet. Opening it never builds its face, so the count label, tabs and "receive all" button are never bound. Tapping a mail card or its attachment button does nothing. When a tab has no mail, the "receive all" button is disabled but still looks active. The mailbox needs to come up from its root transform and show each tab's mail count against capacity. Cards should report which mail was tapped, and the button should look greyed out when there is nothing to claim. Friend-help paging should also get test coverage, so that regressions show up.

Today `MailboxImpl.Initialize(Transform root)` has an empty body. `BoxFace` is never assigned, so anything that reaches for `MailboxImpl.Instance.BoxFace` gets nothing. That includes `SetReceiveAllButtonState` and, probably, the tab handling that updates `CurSelectType` and the tips label. In `MailSlot`, both `HandleButtonClick` and `HandleMailClick` are empty. The listeners may be wired, but a tap on the head or the attachment button never reaches `ReadMailDeleg` or `ReceiveMailDeleg`. `SetReceiveAllButtonState` only flips `isEnabled` on the receive-all button, so the button's look does not follow its state.

The fix for the mailbox is to have `Initialize` create a `MailboxFace` and let it bind itself to the given root. The face already knows how to find `TabButtons`, `ReceiveAllButton` and `TipsLabel`, so `MailboxImpl` does not need to repeat that lookup. Calling `Initialize` again simply replaces the face. That seems right, because a fresh root means fresh widgets.

For the slots, each handler should invoke its delegate with the slot's own `MailId`, and only when a delegate is set. An unbound card must stay harmless, for example in a prefab preview or before the mailbox hooks it up. I could have the slot call `HallMailboxManager` directly, but that would couple a reusable card to one manager. The delegate fields already exist and are the obvious seam, so I keep the slot ignorant of who handles reads and claims.

For the receive-all button, I compute `hasMail` once. I set `isEnabled` from it and also call `UpdateColor2(hasMail, true)`, so a widget with `EnableColorChange` tints itself grey when there is nothing to claim. Setting `isEnabled` alone is evidently not enough to change the sprite colour, or the button would already look right. The zero-mail case matters here. After an empty mail list arrives and the tab is reselected, the label should read 0 over capacity, and the sprite should dim rather than keep its white tint.

The tests should pin behaviour end to end through real components rather than mocks.

For the mailbox, I build a root with `Heart` and `Normal` tabs, a receive-all button whose `Bg` has a sprite, and a tips label. I feed `OnMailListGet` one system mail and two friend mails. Selecting the heart tab should set `CurSelectType` to `MAIL_TYPE_FRIEND`, show "2/30" and leave the sprite white. The normal tab should show "1/30". After an empty reply and reselecting normal, the label should read "0/30" and the sprite's red channel should be 0.5. A click on the receive-all button should still reach `ReceiveAllDeleg` exactly once.

For `MailSlot`, I build a card with `MailId` 42. Tapping the head's name parent and the attachment button should report 42 to both delegates. `SetBackgroundType(false)` should hide the attachment object and set the card sprite to "P_10001". That last behaviour I am only locking in, not changing.

The friend-help test covers paging, which had no coverage. I give `FriendHelpPanel` a grid with 60 `FriendHelpSlot` children and 35 friends. The first page should hide the up arrow, show the down arrow and have `FriendInfo29` active. After tapping down, the up arrow should show and the down arrow hide, with `FriendInfo34` active and `FriendInfo35` inactive. I still need to check that the panel's current paging actually produces this, in case it needs its own adjustment.